The card dropdown on the sales filter screen sometimes lists every active card instead of only the type chosen for the sales report. This happens because loading the card list wipes any type filter set earlier. The chosen type filter should hold regardless of which runs first.

Right now LoadDataCards clears bsCards.Filter to an empty string before rebinding the data source to the freshly queried cards table, and never puts it back. The comment there admits the filter set by RunFilterPenjualan only survives if it is set after the load. When the order is the other way round, the combo box cbCards shows all active cards, ignoring the selected type.

I still want the clear before the DataSource/DataMember swap, because an old filter expression applied mid-rebind could fail against a table that is not yet bound. So I capture bsCards.Filter into a local, clear it, rebind, then reassign the saved value before binding cbCards. If no filter was set, the saved value is empty and behaviour is unchanged. The expression presumably references the TIPE column, which the query still selects. A test should call RunFilterPenjualan, then LoadDataCards, and check that cbCards lists only cards of the chosen type. It should also check the reverse order.